Many UI and runtime source files carry using directives for namespaces they never reference, such as Log, Timer, Timeline, Module3D, Task, GUIExtension and GuildBattle. This clutter hides real dependencies and adds noise. Unused imports should go, with no change in behavior.

This file sits in EllaLio.ProjectX.Runtime.UI. It imports a long list of namespaces at the top: ZendaNex Log, Timer, Timeline, UI.Module3D, Task and GUIExtension, plus ProjectX.Runtime.GuildBattle. These look like a copied header block, and probably none of them is used in the body. The same block shows up in sibling UI files, so I am cleaning them all in one pass. I keep the imports the file still needs: ZendaNex UI, Runtime, Resource, the ProjectX Runtime, Common and PlayerContext namespaces, System.Collections.Generic, ConfigData and IL. The pragma disabling 0410, 0169 and 0414 stays as it is.

Removing a using can break the build if some type resolves only through it. A trimmed import can also change which overload or extension method gets picked. So I need to check every identifier against the namespaces that remain. Extension methods matter most, since an unused-looking GUIExtension or Task import might supply one. A clean compile of the whole project is the real test. There should be no new errors, and no ambiguity shifts where a remaining namespace now wins. Runtime behavior should not change.